The drag logic for the mini Tai Xiu panel keeps the pointer-to-panel offset in two fields called `z` and `t`. The names say nothing about their purpose, which makes the drag code hard to follow. Give them clear names without changing drag behaviour.

When a drag begins, the handler brings the panel to the front. It then stores the difference between the transform's position and the mouse position, x in `z` and y in `t`. `Panel_OnDrag` places the panel at the current mouse position plus those two values, so the panel keeps the same offset from the cursor while it moves. The logic is fine. The problem is that `z` suggests a depth axis and `t` suggests time, when both are really horizontal and vertical offsets.

I'll rename them to `offsetX` and `offsetY` in the field declarations, in the assignments in the begin-drag method, and in `Panel_OnDrag`. I could fold them into a single Vector2, but that changes more than a readability fix calls for, so I'll keep two floats. The fields are private by default, so other classes probably don't reference them, though I should search the class for any other uses. Behaviour stays identical: a drag should still keep the grab point under the cursor.